The DBF parsing code, along with the code that builds field descriptions and formats SQL values, carries a lot of needless conversion noise. Field lengths and decimal counts are turned into strings and parsed back into integers. Numeric values get redundant casts. Strings pass through pointless format calls. Booleans are compared against true. The time part of 'T' DateTime fields is scaled by a bare magic number. All of this makes the reading and export paths harder to follow and review. I want these spots simplified so the intent is clear, with the produced data and SQL output staying exactly the same.

Today, when the reader builds its field list, it fills Size and Dec with Convert.ToInt32(fieldLen.ToString()) and Convert.ToInt32(count.ToString()). That is a round trip through text for a value that is already numeric. The same pattern appears where the other field-description list is built from ParseDbf.FieldDescriptor. When reading records, every sr.ReadBytes call wraps field.fieldLen in an explicit (int) cast. This covers the generic string read and the 'I', 'F' and 'N' branches. ConvertString copies its byte[] parameter into a local ba for no reason. The 'T' branch multiplies the millisecond part by (Int64)10000 to get ticks.

None of this is a bug, only noise. Since fieldLen and count go straight into int-typed properties and into ReadBytes, they already convert to int implicitly. I can assign them directly and drop both the string round trip and the casts. I could have replaced the string round trip with an explicit (int) cast. But that keeps the clutter I am trying to remove, and the compiler already checks that the conversion is implicit. If it were not, the build would fail, which is a useful guard. For the time part I'll use TimeSpan.TicksPerMillisecond. It is a long constant equal to 10000, so the product stays Int64 and the value is unchanged, but the unit is now stated rather than implied. In ConvertString the alias goes away and the decoder works on value directly.

The SQL formatting code gets the same treatment. For the M, D and T cases and the default case, string.Format("{0}", x) wraps a string that is already the result of ToString().Trim(). The wrapper can go, and the quoting, the doubling of single quotes and the comma-to-dot replacement all stay as they are. For the L case, the (bool) cast compared with == true reduces to the cast value itself in the ternary. One edge case deserves care: if the logical column holds DBNull, the cast throws both before and after. That behaviour is not altered here, and I shouldn't pretend otherwise.

Since the goal is behaviour-preserving, a test should pin the output exactly. It should parse a small DBF with C, N, F, I, L, D and T fields and compare the DataTable contents and the generated SQL text with what the current code produces. It should also check the reported Size and Dec values. The T field is worth a case with a non-zero time part, to confirm the ticks are still added correctly.